When the stored sheet cannot be read, GetOldPage logs the error and returns null. GetLstProductsAnbarChangesAsync then treats the sheet as having no stored rows, so a read failure looks like an empty sheet and change lists come out wrong without anyone noticing. Read failures should reach the caller, while a sheet that genuinely does not exist should still count as empty.

Today GetOldPage catches every exception, calls Log.Error and falls through to return this._oldPage. After a failed read that is null, which is the same value a missing sheet gives. GetLstProductsAnbarChangesAsync cannot tell the two apart, so it computes changes against an empty baseline. That probably treats every stored row as new, which is a worse result than an error. The fix I want is to keep the logging and rethrow with a bare throw, so the stack trace survives. I would rather do that than return a sentinel or add a failure flag, because callers would then have to learn to check for it. The doc comment needs updating to match.

Edge cases: a null from a missing sheet still means no stored rows. I need to check whether _oldPage is only assigned on success, so that a failed attempt does not get cached and a later call retries. A cancelled token probably also reaches this catch and will now propagate, which seems right. Callers of GetLstProductsAnbarChangesAsync need a look to see whether they handle the exception. A test should pin two things: a failing read makes GetLstProductsAnbarChangesAsync throw and is logged, and a missing sheet still yields no stored rows.